Several tween-application methods in CodeanimManager store their interpolated result in a local variable called `foo`. The name says nothing about what the value is. In two of the methods it is an absolute world or local position. In the third it is an offset that gets added to each object's remembered original position. Because all three share the same name, it is easy to misread how the offset case differs. The variables should have names that state their meaning, so the animation code can be read and reviewed without tracing each use. Runtime behaviour must not change.

All three methods follow the same steps. Each casts `fromValue` and `toValue` to Vector3 and calls Vector3.Lerp with `normalizedTime`. If any component of the result is NaN, the method returns early. Otherwise it loops over `mGameobjects` and writes the result to each object. The first method writes it to `transform.position`. The second writes it to `transform.localPosition`. The third writes `mOriginalPositions[i] + foo` to `transform.position`. The only problem is that the interpolated Vector3 is called `foo` in every case, which makes the third method look like it does the same thing as the other two when it does not.

I'll rename the variable to `position` in the first two methods, since there the interpolated value is the position itself. In the third method I'll rename it to `offset`, because that value is added to `mOriginalPositions[i]` instead of being written directly. I could use one shared name across all three for uniformity, but that would hide exactly the difference the rename is meant to show. I'll leave `fromPosition` and `toPosition` as they are in all three methods, including the offset one, to keep this change small.

Every reference to the variable has to change together: the declaration, the three NaN checks, and the assignment in the loop. A missed reference would be a compile error, not a silent bug. The Lerp, the early return on NaN, and the per-object writes stay exactly as they are. No behavioural test is needed. Any existing tests that check the tweened positions should pass unchanged, and a clean compile confirms the rename is complete. Related renames in other files fall under the same cleanup, such as `Mission_skip2` becoming `Mission_Skip2` and the `ArgumentNullException` parameter name being corrected to "value". They do not affect this file.